The special channel identifiers "Public" and "Private" are typed out as raw strings in several places: the channel selector, the web request code that builds channel parameters, and the share panel that switches channels. A single typo or rename would silently break channel switching or filtering. The goal is one shared definition that every caller uses, with no change in behaviour.

In CGuiChannelSelector, the switch on channelDoi matches the literal strings "Public" and "Private" and calls SetCurrentChannelToPublic or SetCurrentChannelToPrivate. The same literals are passed as the id to createChannelEntry when the scroll panel is built. The private entry is only created when CUser.Instance.IsConnected. Elsewhere, the request builder switches on the same strings to decide between control[onlypro] and control[channeldoi], and the share panel calls SetCurrentChanel("Private"). Nothing in the compiler ties these copies together, so a mismatch would only show up at runtime, probably as a channel doi being sent for what should be the public or private pseudo-channel.

I'll put const strings PUBLIC and PRIVATE on CChannel. They have to be const, not static readonly, because C# switch case labels need compile-time constants. An enum doesn't fit, since the same field also carries real channel dois and null. The values must stay exactly "Public" and "Private" so that entry ids and any stored selections still match. I still need to search the rest of the project for other raw uses. A test should check that selecting the public and private entries still routes to the right CChannel methods, and that request parameters for each case are unchanged.